The SetServer console command saves a host and port and reconnects, but the game keeps connecting to the old endpoint. The saved endpoint is never applied when the first scene reloads. The BypassVersionCheck cheat also doesn't stick across restarts. Both cheats should really take effect: SetServer should reconnect to the new server, and both settings should persist on disk.

Today LoadSavedEndPoint is overridden so that it deliberately skips the base behaviour. It only refreshes the debug label through _updateDebugText, which stays null until AddCheats registers it. As a result, SetServer writes SavedHost and SavedPort (the port as a string) and calls Reconnect, but scene 0 reloads and reconnects to the default endpoint. The saved values are ignored. The fix is for the override to call base.LoadSavedEndPoint() before the label refresh, so the base class applies the saved host and port. The null-conditional on the label has to stay because the method can run before AddCheats. I also need to correct the Reconnect comment so it says the saved endpoint.

The Save calls in SetServer and BypassVersionCheck probably only update the in-memory store. I'll follow the last Save call in each command with SaveToPersistentLocation so the values reach disk and survive a restart or reload. Tests should pin down three things. First, with the old server stopped and a new one on another port, SetServer logs in to the new one. Second, the version-check key appears in the save file on disk. Third, the debug label refresh still runs safely before cheats register.